The interpreting control's code-behind is full of casts and wrappers that add nothing: values already of the right interface type are cast to `IItem` or `IPropertyBag` again, enum values sit inside stray parentheses, a session id is turned into a string before being compared, and UI marshalling calls pass an explicit null argument array. The noise makes the delegate, audio and UI-threading logic harder to read and review, and hides the places where a conversion really matters. Please tidy these spots so the code says only what it means. Runtime behaviour must not change.

The control moves the same few objects through the stm_ operation interfaces again and again: `myUserInterface`, session infos, users from `delegates_`, and property bags. At almost every call site the argument carries an explicit `(IItem)` or `(IPropertyBag)` cast. This includes `StopDelegate`, `SetupDelegate`, `cs_SetClientProperty`, `SetState`, `RemoveState`, `Monitor`, `StartAudio`, `SetProperties` and `SetAudioPropertiesUnderSession`. `SetupDelegate` already takes `IItem me, IItem interpretee`, and the private helpers pass their `IItem` parameters straight on. So these casts are upcasts at most, and the compiler would do the same conversion implicitly. They add clutter, and they would also hide a genuinely wrong type, because an explicit cast compiles where an implicit conversion would not.

I want to drop these casts rather than, say, retype the fields. Retyping would ripple into other code, while dropping the casts keeps every signature as it is. The one risk is overload resolution. If one of the stm_ interface methods has an overload taking a more specific type, such as `ISession` or `IUser`, then removing a cast could make the compiler pick that overload instead of the `IItem` one. I still need to look at those interfaces to confirm each call binds to the same method after the change. If the build is clean and the bound targets are unchanged, the edit is purely cosmetic.

The `delegateSessionId_` comparison is the one spot that is not just syntax. Today it compares `session.SessionId` with `delegateSessionId_.ToString()`, after a null check. If `delegateSessionId_` is already a string, and it probably is given how it is compared, then `ToString()` returns the same instance and passing the field directly is identical. If it turns out to be some other type, such as a Guid, calling `Equals` with the raw object would silently always be false. I have to confirm the field's declared type before touching it. The null check in front stays, so the null case is unaffected either way.

The parentheses around `ToggleButton.ToggleState.LeftUp`, `RightDown` and `ButtonControl.EventTypeButton.NONE` are simply redundant. Removing them cannot change precedence, because each one wraps a single member access that is compared or assigned. The `!=` and `==` checks in the listen-original branch, in the `UpdateRedirectedDelegateList` argument and in the redirected assignment all keep their meaning.

For threading, `BeginInvoke(new Action(this.UpdateResource), (object[])null)` and the matching calls for `UpdateUi` and `EnableUi` can use the single-argument overloads. On a WinForms `Control`, `BeginInvoke(Delegate)` and `Invoke(Delegate)` forward with a null argument array, so the marshalled call is the same. The `InvokeRequired || beInvoked` guards and the early `return` afterwards stay as they are, so the re-entry path into the UI thread is unchanged.

Nothing else in the project should need to change, since no signatures move. There is no new behaviour to test, so a test should pin down that the behaviour has not changed. First, a session update whose `SessionId` matches `delegateSessionId_` should still take the Add/remove branch, and a non-matching id should not. Second, calls made from a background thread should still reach `UpdateUi`, `UpdateResource` and `EnableUi` on the UI thread. Third, toggling delegate redirection should still drive the `Monitor`, `StopDelegate` and `SetProperties` calls with the same `me` and interpretee items. If a mock of the stm_ interfaces is available, recording which overload receives each call would catch any binding shift.